The object dictionary test still expects object 0x2400 to have only sub-indices 0, 1 and 255. The dictionary should expose every sub-index from 0 through 32 in ascending order, and the test must check for exactly that set so it catches regressions.

Today the assertion for 0x2400 compares its SubEntries' SubIndex values against the fixed sequence 0, 1, 255. That no longer matches what the dictionary is meant to report for this object, which is a contiguous run of sub-indices 0 through 32. My guess is that 0x2400 is an array-like object whose elements are now listed one by one, and that 255 was a marker that should not appear. I still need to check the fixture and the loader to confirm this.

Writing out 33 literal bytes would be noisy, so I build the expected sequence from Enumerable.Range(0, 33) and cast each value to byte. The cast makes the element type match SubIndex, so xUnit compares the two as sequences. That comparison is order-sensitive, so the test requires ascending order, contiguity and an exact count, which rules out both a stray 255 and a missing element. The other assertions in this test stay as they are.